When the signature verification example tool meets an XML file that has no signature, it fails with an unhandled exception and stops, so the remaining files are never checked. Instead, it should report that the file has no signature and move on to the next file.

Right now, inside the per-path loop, the tool opens each file as a StreamWrap and loads the document with GetXmlDocumentFromStream. It then passes GetXmlSignatureFromXmlDocument(document) straight into GetSignedXml. If a document has no signature element, the lookup throws SignatureNotFoundException, and nothing in this method catches it. One unsigned file therefore ends the whole run.

I'll pull the signature lookup out into its own XmlElement local. I'll wrap only that call in a try/catch for SignatureNotFoundException, print "{path}: {message}" in the same style as the valid/INVALID line, and continue to the next path. The continue exits the using block, so the stream is still disposed. I'm deliberately not catching broader exceptions: a parse error or an I/O error should still surface. This needs using directives for System.Xml and Welvalia.Cryptography.Exceptions. A test should feed an unsigned file together with a signed one and check that both produce output.